The validation-code image control has several spots that are hard to read. The width and height defaults, the stored file path, the image generation step and the old-file cleanup all carry throwaway local variables, a redundant comparison against true, and a drawing helper object with an unclear name. I want these read paths tidied so the next person can follow them quickly. Nothing should change in behaviour: the same defaults, the same font, the same code written to the session, the same image saved, and the same files deleted.

IWidth and IHeight each copy Width or Height into a local before testing it against Unit.Empty. They return 100 or 24 when it is empty. The FileUrl getter casts the ViewState entry into a local only to return it. Generate declares someChar and assigns default(THECHAR) on a separate line. It builds the font from ((fontType)字体).ToString() and names the iControlCenter instance "ison", which says nothing about its role. The cleanup loop tests objFile.Exists == true. It also stores DateTime.Now and CreationTime in separate locals before subtracting them. None of this is wrong, but it adds noise around logic that is already dense.

I plan to collapse each of these into a direct expression. The getters will read this.Width and this.Height twice rather than once. That should be harmless, since they probably just read control state with no side effects. The ternary still relies on the existing int-to-Unit conversion for 100 and 24. FileUrl keeps returning null when nothing was stored, because the cast to string on a missing entry gives null either way. The time span becomes DateTime.Now - objFile.CreationTime, which is the same arithmetic. Exists keeps its meaning without the comparison.

I will rename the helper to "center" everywhere it is used: DistriArgs, getString and getPic. A partial rename would not compile, so the compiler will catch any miss. The one edit that needs a closer look is dropping the (fontType) cast. It is only a no-op if 字体 is already declared as fontType. If its type were an integer or a different enum, ToString would yield a number or another name, and the Font would silently fall back to a default family. I need to check the declaration before removing the cast. I am deliberately not touching the deletion condition, the session write, or the switch on 图片格式. This is a readability pass only.

A test should check that IWidth and IHeight give 100 and 24 when unset and pass explicit values through unchanged. It should confirm that FileUrl is null before assignment. Generate should put the same code in the session that appears in the saved image, using the font family named by 字体. The cleanup pass should still remove files older than 20 seconds and leave newer ones, apart from the existing name-length rule.